Chaining message panels is broken. When a message panel's completion callback opens another message, the new message gets closed straight away or has no text. The caller's own list of messages is also emptied or rewritten. Showing a follow-up message from the callback should just work, and should leave the caller's list untouched.

Right now `Show` stores the caller's list by reference. When the last message is acknowledged, the panel runs `messages.Clear()`, which empties the caller's list too. A callback that reuses that list for another `Show` then calls `SetMessageTerm(this.messages[index])` on an empty list. `ShowTerms` also overwrites the caller's entries in place with their localized strings. On top of that, the close path runs the callback before `Close()`. Any panel the callback opens is therefore shut at once, and its new `onCloseAction` is lost.

I'll have `Show` and `ShowTerms` work on their own copies of the list. On the final acknowledge, I'll capture `onCloseAction`, call `Close()`, and only then invoke the callback, so that a fresh `Show` stays up. I no longer null out `onCloseAction` on that path, so it's worth checking whether `Close()` or anything else reads it. The test should chain two `Show` calls on the same list. It should check that the second run displays "One" again and that its own callback fires after two more taps.